When a room booking is confirmed, some add-on checks in the booking bubble ask for the initial-value flag under the combined "加減算" category. They should ask under the add-on category. The affected checks cover 医療連携強化加算 and 重度療養管理加算, which for short stays require 入所者の状態, plus the start-date checks for 初期加算 and for 短期集中リハビリ加算 / 認知症短期集中リハビリ加算. Because the lookup goes to that category, these checks may never see the add-on as set. Each check should read the add-on flag from where add-ons are actually kept, so the required-field and start-date prompts appear whenever the add-on is on.

Every check in the confirmation path of cV4_吹き出し_New予約_部屋 works the same way. It calls mData.f_GetBoolean初期値項目 with an item ID and the add-on's name, taken from c利用者_プロパティ.enum加減算名称 through ToString. If that returns True, it validates something. For the 特養版 short stay with 医療連携強化加算, and the 老健版 short stay with 重度療養管理加算, it refuses to save while 入所者の状態 is empty. For 初期加算 and the two short-term rehab add-ons it compares the start date, either with the source room's date on a 転室登録 or when the start date is a transfer day, or with the admission start. All of these calls pass cデータ_予約情報.enum項目ID.加減算 as the item ID.

Every name passed is an add-on, never a reduction, so these flags probably live under the 加算 item ID. If they do, a lookup under 加減算 would most likely return False, and the checks would be skipped silently. A booking could then be saved with 医療連携強化加算 on and no 入所者の状態, or with a mismatched 初期加算 start date, and no prompt would appear. I still need to look at f_GetBoolean初期値項目 and the enum to confirm how the item ID chooses which stored values it reads, and whether 加減算 still exists as a member.

The fix I want is to pass enum項目ID.加算 at each of these call sites and leave everything else alone. The add-on names, the Nothing arguments, and the logic that runs after a True result all stay the same. I could also wrap the lookup in a helper that tries both categories, but that would hide which category is the right one. The narrow substitution is clearer, and it matches how the other item categories are named. I should search the rest of the project for other f_GetBoolean初期値項目 calls that pass 加減算 with an add-on name, because the same mismatch is probably there too. The new partial file that holds the constructor and m転室元の初期加算開始日 / m転室元のリハビリ起算日 feeds these checks, so it has to stay consistent with them.

For edge cases: the short-term rehab check is an OrElse of two lookups, and both need the new ID. Otherwise, a booking that has only the 認知症 variant set would still skip the check. When 初期加算_開始日 or 短期集中リハビリ_開始日 is a null date, the outer isNullDate guard already skips the whole block, so the new ID changes nothing there. On a room transfer whose source room has no start date, nothing is compared, as the comment says. Now that the flag will actually read True in that case, that path will run, and it must not raise an error.

Tests should build a short-stay booking in 特養版 with 医療連携強化加算 set under 加算 and an empty 入所者の状態, and confirm that validation returns False with the message. The same test should run in 老健版 for 重度療養管理加算. A 初期加算 start date that differs from the admission start should trigger the question. A 転室登録 whose source rehab start date matches should pass quietly, and one whose dates differ should trigger the prompt. With the add-on off, none of these prompts should appear.